Shock events decoded from HS1 records get a time in whole seconds, taken from the record's elapsed-seconds counter. The device logs each delivered shock with its own millisecond offset, and other events such as PSM decisions already use theirs. As a result, shocks appear at a rounded time, out of step with the ECG and with neighbouring events. Shock events should be placed at the millisecond offset their record reports, and the HS1 parser tests should check this.

In the parser, the CDR_EVENT_SHOCK_STATUS branch builds an HS1_ShockStatus but never assigns `msec` from it. The event's time therefore comes from the elapsed-seconds value. In the single-use fixture, power-on is at 1000 s and the shock at 1005 s, so the shock lands at exactly 5000 ms. PSM records, by contrast, carry a U32 millisecond field that the parser uses. The shock status record has the same kind of trailing U32, and the test helper `Shock(elapsed, impedance)` writes 0 there. The fix is one assignment: set `msec = status.Milliseconds` before branching on the event name. Doing it there means every shock-status record, not only EVENT_SHOCK_DELIVERED, is timed from its own field, which matches how the other record types behave.

The test helper needs a millisecond argument written into that trailing U32, and every caller must supply a value. In this file, the epoch test adds a shock at elapsed 1010 s, the same second as the retrieve record, with 10250 ms. It then expects the times 0, 3000, 2500 and 10250, which shows the shock reports its own value and not one derived from elapsed seconds. The epoch assertions stay as they are. The energy test only cares about impedance and cartridge, so any millisecond value will do; I'll pass 1000. In the loader tests, the shared fixture now puts the shock at 5250 ms, so its expected captions change, and the cod case changes to 4300.